Parts of the IEC 61850 menu and file handling are hard to read, and that makes them hard to review and maintain. The code casts values to the types they already have, copies loop variables into locals that add nothing, stores a result only to return it, and uses vague names like temp, sgtemp and h. The same cleanup is wanted in the neighbouring tool classes. The code should read plainly and say what each value is for. Behaviour must not change: menus, setting-group splitting, XML restructuring and folder cleanup should all produce exactly what they produce today.

The file builds setting-group menus and restructures menu XML. AddChildSGMenus copies a menu and walks its children. For each child whose linked parameter is in sgNames, it makes one entry per group: a child named N linked to X becomes N_1 linked to X_SG_1, and so on. Each entry goes into a "settingGroup i" menu, which is found by caption ignoring case or else created. Any other child is either copied or, if it has no linked parameter, rebuilt recursively. The collected group menus are appended last. The XML passes queue duplicates in menusToBeRemoved and children in menusToBeMovedUp, then detach and re-append them. The folder cleanup keys a Hashtable by the subfolder names "1.1", "1.2" and "2.0". The logic is fine. The problem is noise: casts to IParameterMenu on values that already are one, a cast of DataStructureTypeCollection to System.Collections.ArrayList just to call Contains, aliases such as subParNode, subChiNode, subMenuChildNode and subNodeToBeMoved that only copy the loop variable, and names like temp, sgtemp and h that say nothing.

I am not going to restructure anything. I could pull the duplicated remove and move-up loops into a shared helper, or switch the Hashtable to a typed dictionary. Either would change more than naming and would make it harder to be sure the behaviour holds. So the work is limited to dropping redundant casts and aliases, inlining newMenu in the caller that only returns it, and renaming. temp becomes groupEntryMenu, sgtemp becomes groupMenu, and h becomes subTypeFilePatterns. The explicit null assignment at the end of the cleanup stays, only renamed.

The casts need a real check, not an assumption. Dropping (IParameterMenu) on menu.Parent and childMenu.Parent is only valid if Parent is already declared as IParameterMenu on both sides; otherwise the compiler will reject it. The same goes for passing groupEntryMenu, groupMenu and the result of AddChildSGMenus to addMenu, which needs PST.ParameterMenu to be usable as IParameterMenu. The ArrayList cast is the one worth a closer look. I have to confirm what type DataStructureTypeCollection is declared as and that its Contains compares the IEC61850SA enum value the same way ArrayList.Contains does on a boxed value. If it is already an ArrayList, the cast does nothing. If it is some other collection, I need to see that its Contains is not a different overload with other semantics. In that code, the default "IEC61850" return and the fallback when a step throws must stay as they are.

Removing the aliases is safe because each one was a plain reference copy of the loop variable, never reassigned. RemoveChild, AppendChild and the movedNodes.Contains guard therefore get the same nodes as before. Dictionary keys are still looked up with the same parNode, and the order of the passes is untouched: duplicates are detached first, then children are appended.

The neighbouring classes get the same treatment. The progress form and label become progressForm and progressLabel in both their declarations and every use. ied becomes iedNameSetter, iiedtype becomes matchedIedType, and the redundant (String) cast on propertyName goes. gde_debugger_Click is renamed gde_read_debugger_Click and gde_debugger2_Click becomes gde_write_debugger_Click, and the verb delegates that call them must be updated to match. Locals that are assigned but never read, such as msg, ut and success, are dropped, and the constructor or method call is kept for its side effects. Any other place that refers to the old names still needs a search.

Tests should pin down behaviour, not names. For AddChildSGMenus with two groups, N linked to X should give N_1→X_SG_1 and N_2→X_SG_2, grouped under "settingGroup 1" and "settingGroup 2". A nested submenu should get its own group menus, and group menus should come after the other children. For the XML passes, the resulting structure and child order should be the same as today, including the case where a kept menu was itself queued for removal. The cleanup should still touch only the 1.1, 1.2 and 2.0 subfolders regardless of case.